The setup tool can only start against real headset hardware, so nobody can click through the UI or check device handling without a physical base station attached. It should be possible to launch it with a `-test` command-line argument, in any letter case, and get the built-in simulated device list instead. At the same time, the tool must keep building and behaving the same after the device-provider enumerations moved to descriptive names. Device refreshes, settings refreshes and Windows mute sync must still react to the same headset messages. The startup high-DPI call also goes away.

Right now the startup task always creates an `HsDeviceDataProvider`. That leaves no way to exercise the UI against the simulated devices that `TestDeviceDataProvider` already holds. The arguments are already available there, because `--culture-name=` is read from them two lines later. So the simplest hook is to choose the provider from the same `args`: if any argument lowercases to exactly `-test`, use the test provider, otherwise use the hardware one. The match is exact, not a prefix match like the culture option, so `-testing` or `--test` will not switch providers. I'm keeping the switch in the argument list rather than in a setting, so a normal install never lands on fake devices by accident.

The bigger reason this file has to change is that the provider's enums now carry readable names. The config-message handler compares `args.hsMessage` against `DGC_MSG_ACTIVE`, `DGC_MSG_HS_REG_DL_CHANGED` and `DGC_MSG_HS_REG_MAP_CHANGED`. These map to `WirelessHeadsetStatus`, `SmartReleaseStatus` and `RegistrationsStatus`. The first two still call `RefreshDevices` and the third still calls `RefreshDeviceSettings` for the device. In the Windows mute sync, the capture endpoint lookup uses `AudioDeviceType.RecordingDevice` instead of `dgcWdsAudio`. Mute is set when the event equals `HeadsetStatusEventType.MuteOn`, the renamed counterpart of `EEvHsMuteReset`. Every other status event still unmutes, and the nearby comment still refers to the old name. The same renames run through the softphone integrations (`PlaybackDevice`/`RecordingDevice`) and the headset event switch, and they have to land together or nothing compiles.

I'm also dropping the `Application.SetHighDpiMode(HighDpiMode.PerMonitorV2)` call at the top of startup. How DPI awareness is set after that still needs a look, probably in the application manifest or project settings, so forms don't end up blurry on scaled displays.

For the test provider, its timer callback must raise `OnConfigMessage` with a sender and a real `ConfigMessageArgs`, not a bare device id and null. Otherwise the handler here would get a null `args` and skip it. A test should check three things. First, `-test` and `-TEST` both select the test provider, and no argument selects the hardware one. Second, each of the three message types triggers the intended refresh. Third, only `MuteOn` mutes the matching capture endpoint.